Two curve-building methods in this file keep the curve degree in a local called `qra`, a name that says nothing about what it holds. Anyone reading the sign check or the final curve construction has to work out that it is the degree. The locals should carry a descriptive name, with no change to the curves produced.

In the first method, `a` and `b` come from clamping the inputs to the range -1 to 1. The local is set to 2 when `a * b < 0` and to 3 otherwise. Only after that are the signs of `a` and `b` dropped. The value is then passed as the last argument when the curve is built from the control points. In the second method the local is fixed at 2 and passed the same way. The comment already calls this value the degree, so the name `qra` is simply unclear. I rename it to `degree` in both methods and change nothing else. The test still runs before the absolute values are taken, and the control points and the fixed degree of 2 stay as they are.

The rename has to touch every use inside each method. That means the declaration and the argument in the curve constructor call. Both locals are method-scoped, so nothing outside them is affected. Probably this is one part of a wider naming cleanup. A test could build curves from inputs with opposite signs, with the same sign, and with a zero input, and check that the degrees come out 2, 3 and 3.